Two problems need fixing. First, when the borderless main window sits on a monitor to the left of or above the primary screen, edge and corner resizing misbehaves, because the hit-testing reads the wrong pointer position. Second, the ICP-Brasil signature and audit side panel's menu entry and the "◧ Painel ICP" toolbar button start out checked even though the panel starts hidden. When the panel is later opened, the two controls can also disagree. Resizing should work on every monitor, and both controls should always match the panel's real visibility.

In the WndProc override, the 0x0084 hit-test message unpacks the cursor position from LParam by masking the low and high 16 bits. Those halves are signed screen coordinates. Masking alone turns a negative X or Y, as on a secondary monitor left of or above the primary, into a large positive value in the tens of thousands. PointToClient then returns something far outside the form, so the border checks against `border` (6) and ClientSize give wrong answers. I'll cast each masked half to short before building the Point, so it is sign-extended. That is the usual GET_X_LPARAM behaviour. On the primary monitor, coordinates stay below 0x8000, so the result there is unchanged.

For the panel, menuToggleRightPane and btnQuickToggleIcp are both created with Checked = true. Since the panel starts collapsed, that is a wrong initial state, so I'll set both to false. Because btnQuickToggleIcp has CheckOnClick = false, its checked state only changes when code sets it. In the branch that un-collapses mainSplit.Panel2 and then runs ExecuteLocalIcpSignature, the code sets the menu item's Checked to true but never touches the button, so the two can drift apart. I'll set the button there too, behind the same null guard used for the menu item.

I should still check the other paths, such as ToggleRightPane and whatever collapses the panel. Each place that changes Panel2Collapsed needs to update both controls. A general sync helper would be cleaner, but I'm keeping this fix small.

To test, I'd confirm that edge resizing works on a monitor with negative coordinates. I'd also check that both controls start unchecked and become checked together when the signature flow opens the panel.